Deserializing a character from a ByteStream currently hides failures. If the stream is truncated or has a duplicate gear type, the Deserialize method prints the exception message and returns normally. The caller then holds a half-filled Character and a stream cursor stuck mid-record, with no sign that anything went wrong. Later records read from that stream are garbage. I want read failures in character deserialization to reach the caller so corrupt data is noticed where it happens. This should match how the other streamable models handle errors, so behaviour is the same across the library.

Right now Character.Deserialize wraps its whole body in a try block whose catch prints e.Message through Debug.Print and returns. It first creates BaseGear, CharacterSkills and Upgrades as empty dictionaries. Then it reads CharacterId, Name, CharacterType, BaseCharacterStats, the gear entries, the skill entries, Price and the upgrade entries. Any exception along the way ends the read silently: a short stream, or a duplicate key passed to Dictionary.Add. The object is left partly populated and the stream position sits wherever the failure happened. The doc comment on the method admits all of this. The other streamable models follow the same pattern, catching with Debug.Print or with a bare catch, so this is a library-wide habit, not a one-off.

The cause is the catch itself. Nothing upstream can tell a good character from a broken one, and reading continues from a bad offset. I could have the method return a success flag or leave a validity marker on the object. But Deserialize returns void, and every caller would need to check the new signal. Letting the exception propagate needs no new API, and callers that already handle exceptions get the information for free. So I'm removing the try/catch entirely. The read order stays the same, and the three dictionaries are still created before the first read. Debug.Print was the only reason for using System.Diagnostics here, so that import goes too.

Some edge cases are worth stating. A duplicate gear type still throws from Add, but the exception now leaves the method instead of being printed. The comment on that loop should say only that Add throws. Because the dictionaries are assigned up front, a throw still leaves them non-null, but that no longer matters much since the caller receives the exception. Callers that relied on the silent behaviour will now see exceptions, so every call site that builds a Character from a stream probably needs a look to decide whether it should catch. The same change belongs in the sibling models so "throws to the caller" holds everywhere. That covers the level/gear/price record, the item definition, the user hero with its inventory and skill points, and the map with its waves and drop lists. Each of those doc comments needs rewording to match.

Tests should pin down three things. First, deserializing a well-formed serialized Character round-trips all fields. Second, a stream cut short partway through, for example inside the skill list, makes Deserialize throw rather than return. Third, a stream with a repeated gear type throws an ArgumentException from the gear loop instead of returning a character with some gear missing.